The med reminders screen has a Delete button, but pressing it does nothing, so there is no way to remove reminders that are no longer needed. Users should be able to tick the Given box on one or more reminders and delete them all at once. They should be asked to confirm first. They should get a clear message if nothing is ticked.

On Frm1MedReminders the grid dgvMedReminders shows reminders with a Given checkbox column and a hidden ID. The form handles Help and other buttons, but BtnDelete has no Click handler. I'll add one that walks the rows and collects the ID of every row whose Given cell is a DataGridViewCheckBoxCell with a non-Nothing value that reads True. The checkbox is the only selection the screen offers, so I'm reusing it rather than relying on row selection. If nothing is ticked, I set lblMessage to "You must check at least one reminder" and stop. Otherwise I confirm with a Yes/No/Cancel MessageBox, and only Yes proceeds.

MedsDB.DeleteMedReminders appears to take its target from g_recordID rather than a parameter. So I set g_recordID per ID and call it in a loop. I should check that it really reads that global. After deleting, I set g_message, call backwardNav and close, matching how other screens return. A test should cover these cases: no ticks, several ticks with Yes, and No or Cancel. Unticked or null cells must never be deleted.